Shop purchases misbehave. After buying fertilizer or seeds, the shop greys out the wrong button, so the one just used can be pressed again while the other is locked. Buying water refills seeders instead of sprinklers. Each purchase should lock its own button and refill the right trailers.

The method that increments FertilizerBought ends by disabling fertilizerButton. BuySeeds, which increments SeedsBought, disables seedsButton. The button wiring seems crossed from what those names suggest: at the fertilizer stand the purchase goes through seedsButton, and at the seeds stand it probably goes through fertilizerButton. So each method locks the button that was not pressed. I'll swap the two assignments so each locks the button that actually triggered it, and leave the listener wiring alone. Rewiring the listeners would also change which stand label and price text go with which button, which is more risk.

BuyWater loops over playerTrailers with a Seeder / ZGB_Seeder check, clearly copied from the seeds path. It should match Sprinkler and Rapid_Sprinkler. Tests should check three things. A second click on the same button after a purchase is rejected, at both the seeds and fertilizer stands. Gold is only charged once. Buying water leaves an emptied seeder trailer at zero capacity.